The article detail screen has several problems. Swiping to an item that has no detail URL, while online, fetches it on the UI thread, so the screen freezes during the request. Errors from that fetch are shown from whatever thread ran it. An article opened from a notification leaves its progress dialog spinning when the server returns nothing. On that screen, toggling brightness or restoring the saved background fails to redraw the article. Swiping should stay responsive, errors should show reliably, the dialog should always close, and theme changes should redraw whatever article is on screen.

In the two swipe branches of the gesture handling, an item whose DetailUrl is null is fetched when Utility.ISNETWORKAVAILABLE is true. The code calls context.GetDataAndPopulate(context.modelData.Id, context.modelData) directly and then returns true. That callback runs on the UI thread. The doc comment on GetDataAndPopulate says it runs on whichever thread calls it and that its network calls block, so every such swipe stalls the UI for the whole request. Only the WebView update inside it is posted to the UI thread. Its catch blocks call Utility.ShowMessage and BrataVelExceptionHandler.Instance.HandleExceptions directly. That is harmless on the UI thread, but it would break as soon as the method runs anywhere else.

I want to move the fetch off the UI thread with ThreadPool.QueueUserWorkItem. The handler can still return true at once, because the gesture is consumed either way. I capture context.modelData into a local before queuing. Otherwise a second swipe could change modelData before the work item runs, and the fetch would load a different item from the one the swipe asked for. Once the method only ever runs on a worker, the three catch blocks have to marshal through RunOnUiThread, and the doc comment should say that. I prefer the pool here over something heavier such as an AsyncTask, because GetDataAndPopulate already posts its UI work back with RunOnUiThread. The notification path near line 339 follows the same pattern too: fetch in the background, then post to the UI thread.

That notification path has two faults of its own. The first is that Utility.DismissProgessDialog() sits inside the `mainItem != null` block, so a null from NetworkAPI.GetArticleData leaves the dialog up forever. I will move the dismiss ahead of the null check. The second is that the fetched mainItem is never stored in modelData. The brightness toggle and the saved-background restore both rebuild HTML by searching SwipeDataModel for modelData.Id. For an article opened from a notification, modelData is probably unset or stale, and the article is probably not in SwipeDataModel. ConvertToHtml then probably gets null. So the fetch path will assign modelData = mainItem.

For the lookup itself, I could add the notification item to SwipeDataModel so the LINQ query finds it. That approach mixes a one-off article into the swipe list. It is also pointless, because modelData is already the item on screen. So all four ConvertToHtml call sites in the brightness and background code will take modelData directly. I still need to check that every other place that changes the displayed article also updates modelData. If one doesn't, the theme redraw would show the wrong article.

There is one edge case to watch. modelData is now written on the worker thread before RunOnUiThread runs, and the UI thread reads it only on later taps, so ordering should be fine in practice. The background work also touches other screens. The gallery's no-network branch should show its connection message and dismiss the dialog on the UI thread, instead of finishing straight away. A failed image save should tell the user. The WebView key handler should call Finish only for Back. The menu fragment should stop overwriting the saved content reference.

For tests, I want to open the article from the notification and confirm three things. Share should produce the article's link. Tapping brightness twice should leave the WebView background at #FFFFFF. Back should still return to FragmentChangeActivity. On the gallery side, I want to turn the network off after choosing a language, check that the CONNECTION ISSUE! dialog appears, and check that pressing OK lands back on FragmentChangeActivity.